Two small gaps in the client's two-factor windows. Starting the two-factor login window with "remember" but no mode should open it normally, not be refused. The recovery-codes add panel should not let an empty code be confirmed, even right after it opens.

The start path for PasswordManagementTwoFactorLoginWindow probably reads the argument after the window name as a PasswordManagerAccessTwoFactorMode. So "remember" on its own is taken as a bad mode instead of as the remember flag. I want Program.Main to accept "remember" with no mode and still open the window. When the user cancels, it should return 0. I'll check how the mode and the flag are parsed so both orders still work.

In RecoveryCodesWindow, OnAdd shows the add panel. butOkAdd probably only updates its sensitivity when the code text changes. Until the user types, an empty code can be confirmed. The sensitivity should be set when the panel opens, using the same check the change handler uses. That is better than guarding the OK handler, because the button itself then shows the state.

The tests should pin down two things. Main returns 0 for the "remember" start after Cancel. Right after OnAdd, butOkAdd is not sensitive.